When the tick label location of a graph axis is set, the range check still names members that no longer mark the ends of TickLabelLocation. Valid locations should be accepted and out-of-range values rejected, using the enum's current first and last members, LeftOrBottom and RightOrTop.

The protected setter of the label location field, _labelLocation, checks the incoming value against TickLabelLocation.OuterSideOfAxisLine and TickLabelLocation.UnderAxisLine. If it falls outside them, it throws ArgumentOutOfRangeException with a message built by MakeAxisFailureString. The ends of the enum are now LeftOrBottom and RightOrTop, so the check has to compare against those. The comment above it should say the same. I keep the existing approach of a "between the first and last member in declaration order" comparison rather than switching to Enum.IsDefined. That stays cheap and matches how the rest of this code validates. It does depend on LeftOrBottom having the lowest value and RightOrTop the highest, with every valid location between them, which I still need to check in the enum.

Any other code that uses the old member names, such as defaults, serialization, switches or callers of this setter, probably needs the same renaming, and I should look for it. A test should pin down three things: both end values are accepted, a value between them is accepted, and casts just below LeftOrBottom and just above RightOrTop throw ArgumentOutOfRangeException with "value" as the parameter name.